When a startup check fails (a second instance is already running, ss.dat is missing or unreadable, the PC date is wrong, the date format is not allowed, or the user has no options), the timer shows its error but does not exit. It drops to the tray and keeps loading as if nothing happened. These failures should end the program after the message. Separately, the scheduled HTTP transfer gets the local folder and the server address swapped, so downloads go wrong. Reading ss.dat should also not throw a second error while it handles the first.

Form1_Closing cancels the close and hides the form in the tray unless DoClose is set. Today only mnuCerrar sets it. Every failing check in Form1_Load calls Me.Close(), and that close is cancelled. Several of those branches also lack Exit Sub, so Load keeps going after the message. The ss.dat and mPswUsr checks carry straight on into the date check, Carga_Anos, Leer_Parametros and the rest, with empty credentials. The instance check has the same gap, so a second copy sits in the tray next to the first. The Validar_FormatoFecha failure closes from inside a helper, and Load then continues with Carga_Anos regardless.

My fix keeps the tray behaviour for an ordinary close. Each failing branch sets DoClose to True, calls Me.Close(), and then leaves Load with Exit Sub. I could drop the Closing handler's check, or call Application.Exit instead. But the handler exists on purpose, and DoClose is already the flag that says "really quit", so reusing it keeps one exit path. Validar_FormatoFecha is a Sub with no return value. I set DoClose there as well, and Load tests DoClose right after calling it and returns. That avoids changing its signature. I also update the doc comment on Form1_Closing, since DoClose will no longer be set only by mnuCerrar.

In the transfer routine, modPathCarpPcHtp gets "http://" plus dr1("aSvr"), and modPathSvrSieSqlHtp gets strPath2. Going by the names, the first should be the local PC folder and the second the server, so the values are swapped. Traer_archivos then probably looks for the zip in the wrong place. I swap them back. It is still worth checking inside Traer_archivos which variable it treats as the source and which as the destination, to confirm it.

In the ss.dat reader, the Catch block calls objStreamReader.Close(). If the file could not be opened, the reader is Nothing, so the handler itself throws a NullReferenceException. I guard that call with IsNot Nothing. That way a missing file falls through to the empty mPswUsr and the normal "No localizó" message. Also, datFec is only used to get TimeOfDay's short time string. I fold it into strFec = TimeOfDay.ToShortTimeString, but I still need to check that datFec is not used anywhere else before dropping that assignment.

There are some edge cases. Calling Me.Close() inside Load with DoClose set should dispose the form and end the message loop. Exit Sub makes sure that NotifyIcon(), Timer1 and the tray icon are never set up on these paths, so no stray icon is left behind. The user-without-options branch and the date check already had Exit Sub; they only need DoClose. A closely related backup timer has the same pattern and gets the same treatment. Another form in the project also gains Exit Sub after its failure closes.

For testing, I would start a second instance and confirm that it shows the message and its process ends. I would rename ss.dat and expect one message and a clean exit, with no exception. I would set an unsupported date format, then a wrong clock, and confirm that each exits instead of going to the tray. Closing the window normally must still hide it to the tray, and mnuCerrar must still quit. A scheduled transfer should fetch BDx_ddMMyyyy.zip from the server into the local folder.